On the request-slots screen, pressing and holding the plus or minus button keeps changing the slot count. After release it does not stop cleanly: the repeat loop the press started is not stopped, so it keeps running until it notices the released state on a later tick. Releasing the button should stop the repeating at once.

Right now stopChangeValue clears _isButtonTouchState and then calls StopCoroutine(OnMinus()) and StopCoroutine(OnPlus()). Each of those calls builds a new iterator that was never started, so Unity has nothing to stop. The coroutine that the press actually started keeps running. It only ends when it next checks the hold flag, and the summary comment even says "stops the repeat loops on their next tick". Until then it can still change setNum, and a quick release followed by a new press can briefly leave two loops running.

The usual Unity fix is to keep the handle StartCoroutine returns and stop that handle. Only one button can be held at a time, so a single _changeValueRoutine field serves both the minus and plus paths. The stop needs a null check for a release that happens before any press. Clearing the flag stays in place as a backstop. A test should press and hold plus, release, wait a few frames, and then check that setNum has not moved past the value it had at release.